When a quiz question has no answer marked correct, the game still treats a button from the previous question as the correct answer. That can highlight or score the wrong button. A question with no marked answer should have no correct answer at all.

Today `_CurrentCorrectAnswer` gets set only while iterating the answer lines, when the parasite parsing for a line comes out true. Nothing ever resets it. If a question has no marked answer, the field keeps the `QuizAnswerButton` from the earlier question. Because buttons are reused across questions, that stale reference points at a button that now shows unrelated text. The doc comment even describes this carry-over as the current behaviour.

The fix is to null the field at the start of each question's setup, next to where `awnserCount` and `foundAny` are initialized and before the `NextLines()` loop runs. I prefer that to resetting it at the end of a question, because setup is the single place every question passes through. Code that reads the field, such as highlighting with `HighlightMode`, probably needs a check that it handles null correctly. The doc comment should be updated too. A test should load a question with a marked answer, then one without, and confirm that no correct answer remains set.